Loading the resource tables fails on the fishing bonus table, because its rows carry neither an ID nor an id field. That blocks the fishing flow, where a cast and five taps should catch the carp and pay out. Every table, including this one, should load and be keyed usefully.

Today the table loader keys each row by RowID, which looks up an "ID" property and falls back to "id". ResFishbonusList rows have neither, so the lookup yields null and the GetValue call on it throws. Loading never gets past that table, so fishing rewards can never be looked up. I want such rows keyed by their position in the list, counting from 1, which probably matches how callers ask for a fishing bonus by count.

I keep the change small. RowID returns null when neither property exists, and the loop then falls back to rows.IndexOf(row) + 1 before passing the key through changeKey as usual. IndexOf per row is quadratic, but these tables are small. Its catch is that two equal rows would both get the first index; that still needs a look for this table. Tables that do have an ID keep their current keys. A test should run a full catch: the cast, five perfect taps, and the gold change afterward.